The TSortOrder enum members all repeat the type name as a prefix: eSortOrderUpThenAcross, eSortOrderDownThenAcross, eSortOrderAcrossThenUp, eSortOrderAcrossThenDown. Since every use is already qualified as TSortOrder.something, the prefix makes call sites long and noisy. The members should become eUpThenAcross, eDownThenAcross, eAcrossThenUp and eAcrossThenDown. Every place that refers to them, including this annotation-sorting code, should use the new names. Sorting and band assignment must behave exactly as before.

This code branches on sortOrder in several places. When it picks the number of bands, the up-then-across and down-then-across orders take their band count from DMObjectHelper.CustomXZones(sheet). When it picks a comparer, each of three orders gets its own AnnotateSorter.PartSort_* routine, and a default branch covers the rest. Per-part band assignment switches on the same two vertical orders, and the band walk checks separately for across-then-down, which goes from maxBand down to minBand. Every one of these sites spells out the old eSortOrder-prefixed members. Once the enum is renamed, they stop compiling until they are updated.

The fix is a mechanical rename: each case label and the one equality test switch to the shorter member name. I keep each order matched to the same branch, so up-then-across still pairs with PartSort_UpThenAcross and across-then-down still drives the descending band loop. I am deliberately not folding the switches together or reordering cases, because that would risk changing behaviour in what is only a renaming. I also leave the default branch alone. If the enum keeps its numeric values, anything that stores or serialises the order as an integer still works. It still needs a look whether any of those values are persisted by name, such as in settings strings or reflection.

Other files that use TSortOrder, and the enum declaration itself, have to change at the same time. A project-wide search for "eSortOrder" should come back empty afterwards. A test should run each of the four orders through this sorting path on a fixed set of parts and confirm the band indices and final order are the same as before. That is most important for across-then-down, because of its reverse band walk.